The AoE bullet's explosion covers the same area whatever its upgrade level. Upgrading it to level 2 should make the blast reach noticeably farther sideways. That way an enemy just outside the level-1 radius gets killed, and the upgrade pays off in play.

Right now the AoE explosion probably uses a fixed box of about 1.5 by 1.4, and `Player.bulletLevel[2]` is never read when sizing it. An enemy counts as hit when that box overlaps it, so the side reach is half the box plus half the enemy's width. The test comment gives the level-1 reach as 1.55 and wants about 1.85 at level 2. Scaling the overlap box by level where the explosion is spawned seems the least intrusive approach. Changing the enemy collider or adding a second explosion would also affect hits for other bullets. I still need to check where the box size is defined and whether level 1 must stay exactly as it is.

The test places two enemies at y 2, 1.7 apart. Enemy 1.7 away lies past the level-1 reach of 1.55 but inside the level-2 reach of 1.85. It sets the level to 2, fires at the first enemy, waits 0.7 and asserts the second enemy's hp is 0. That pins down the wider reach. It does not check that level 1 would miss, so a companion check could help.